On this outlet page, when a save or update fails, the database error text goes straight into a browser alert. If that text contains an apostrophe, backslash or line break, the startup script breaks. The user then sees no message, or a script error, instead of the real failure reason. Every failure should show its full message intact.

In three failure branches, where oResult does not succeed, the page builds script by putting oResult.SqlError between single quotes inside alert(...) and registers it with ScriptManager.RegisterStartupScript. Nothing escapes the text. A SQL Server error that quotes an object name, or one that runs over several lines, ends the string literal early and the alert never fires. Sibling pages handle this by calling SqlError.Replace("'", " ") first, but that only covers single quotes. It leaves backslashes and newlines untouched and it changes the message itself.

I'll wrap each SqlError in HttpUtility.JavaScriptStringEncode instead. That escapes quotes, backslashes and control characters correctly for a single-quoted JS literal. I'll apply the same call on the other outlet pages too, including ex.Message in their catch blocks. I still need to check that System.Web is imported here. A null SqlError probably encodes to an empty string rather than throwing, but that's worth confirming. A test should force an error whose text contains an apostrophe and a newline, and check that the alert shows it verbatim.